Chart requests from the client are handled right away on whatever thread delivers them. Meanwhile the server's answers are handled on the core's thread. An answer can arrive before the chart that asked for it exists. Chart requests should be handled in order with those answers, so that no answer gets ahead of its chart.

At present ProcessBravilioChartRequest does the work inline on the caller's thread. It checks whether the request is a ChartTableRequest (and probably the study and remove kinds) and dispatches at once. The server's answers are handled on the core's thread. So a chart table can still be half-built while an answer for it is already being processed there. The cause is two threads touching the same chart state in no fixed order. Rather than add locks around the chart tables, I'll hand the request to _client.CoreMain.CoreDQ as a delegate. The core thread then runs requests and answers in one sequence, and chart creation is done before any answer to it is handled. The existing dispatch body moves into a private ProcessChartRequest.

The public entry point keeps its signature, so callers don't change. One edge case is that the caller now returns before the chart exists. Any caller that reads chart state right after the call needs a look. A test should send a chart table request and an immediate answer from different threads. It should assert that the answer finds its chart. It should also assert that requests still apply in the order they were sent.